Pictures that views ask for download into Personal/img, but the view that asked keeps showing nothing until something else happens to redraw it. Once a download finishes, the requesting view should show the new picture right away, and the update should happen safely on the UI thread.

Today the loader thread moves the finished ".part" file into place and then calls Invalidate on the view straight from its own background thread. That has two problems. Android views should only be touched on the UI thread. A bare invalidate also probably does nothing useful, because the view seems to decide once, when its ImageURL is set, whether the file exists. So a redraw alone would still find no picture.

I plan to post the work to the UI thread with RunOnUiThread on the view's Context cast to Activity. That needs a using for Android.App, and it assumes every CustomImageView lives in an Activity context. There I assign ImageURL to itself so the view checks for its file again, then invalidate. I still need to confirm that the ImageURL setter really does that lookup and does not skip the work when the value is unchanged. A test should start the platform, let a picture download from the test server, and check that the view then shows it.